Several tests in the goNETNotify test suite call clsRun.Program with the same long list of literal arguments for the file-input form: the EMAIL mode, the recipient and sender addresses, the FILE keyword, the input file and the error file. The list is copied into every such call. That makes the tests noisy to read, and if the arguments for this form ever change, each copy must be edited by hand and one is easy to miss. The suite should build this argument list in one place and reuse it, with no change to what the tests check.

In the test class, the call clsRun.Program("EMAIL", "ops@example.com", "sentry@example.com", "FILE", strInput, strErrorFile) is written out in full in at least three places. It appears twice in the attachment test, the second time where it checks that the eleventh attachment is ignored with a warning in the error file, and once in the missing-attachment case that expects exit 97. Only the input path and the error-file path change between these calls. The addresses and keywords are the same every time. The class already has a helper near the top that returns a string array of command-line arguments for another form, with "127.0.0.1", the port, the security setting and the error file. So there is already a local pattern of helpers that return a ready-made argv.

I'll follow that pattern with a small private method, FileForm(strInput, strErrorFile). It returns the six-element array in the same order as now. Every file-form call then becomes clsRun.Program(FileForm(...)). This only works if Program takes its arguments as params string[], so that a string array can be passed in place of separate strings. The existing helper is probably used that way already. If it isn't, I need to check Program's signature before relying on this.

I'm not building a more general helper that takes the addresses or the mode as parameters. Every current caller uses the same values, and extra parameters would bring back the noise I'm trying to remove. Keeping the order the same is what matters: EMAIL, recipient, sender, FILE, input path, error path. If I swap anything, the tests would quietly exercise a different path.

No production code changes, and no assertions change. The expected exit codes stay at 0, 0 and 97. The error-file checks stay as they are: the empty-file check after a clean send, the "will be ignored" message for file10.log, and the "Cannot attach file" warning. The tests should pass exactly as before. That shows the helper produces the same argument list the inline calls did.